In the result pot component, the settle animation (local position, settleDur) and the fly-to-winner animation (world position, flyDur) each carry their own copy of the same timed linear move. Any fix or tweak to how the pot moves has to be made twice, and the copies can drift apart. I want one movement routine shared by both, with identical visible behaviour.

Right now LocalMoveCrtn and MoveCrtn each record a start position, step Vector3.Lerp by elapse over a duration once per frame, and then snap to the target when the loop ends. The only differences are whether they read and write transform.localPosition or transform.position, and whether the duration is settleDur or flyDur. After its loop, MoveCrtn goes on to call p.TakePrize(gold) and deactivate the object. I'll move the loop into one private coroutine that takes the target, the duration and a world-or-local flag. Both callers will yield return it. That is a nested IEnumerator, which Unity runs to completion before the caller resumes, so the prize payout and SetActive(false) still happen only after the pot has arrived. Passing a flag is simpler than passing getter and setter delegates, and it keeps the code in the same plain style as the rest of the class.

Edge cases should behave as before. The start position is still read when the move begins. The final snap makes sure the pot lands exactly on the target. If the duration is zero or less, the loop is skipped and the pot snaps straight away, just as it does now. This is a behaviour-neutral refactor, so any check should confirm that both motions end exactly at their targets and that the prize is paid once after the fly finishes.